The damage receiver on the player car assumes that every optional piece is wired up. A car set up without a smoke particle system or a health bar throws null reference errors every frame, and again when it dies. A car with no explosion effect that falls below the level never reaches game over, so the run just hangs. Stripped-down setups, such as test scenes, should work: missing smoke or health bar UI should simply be skipped, and falling off the map should always end the game.

Right now the per-frame update converts vp.velMag to a speed figure and sets smoke.maxParticles to 100, 50, 30 or 5, with no check that smoke exists. The fall check (position.y below -5) and the health-reaches-zero path in the collision handling both write healthBar.value unguarded. invokeGameOver also calls healthBar.gameObject.SetActive unguarded, after it has called GameManager.instance.GameOver(true). Any scene that leaves these fields empty throws. In invokeGameOver the throw comes after GameOver, but the per-frame and death paths break outright.

The fix I want is local null checks. I wrap the whole maxParticles band selection in one smoke check and guard each healthBar access, so the thresholds and behaviour with everything assigned stay exactly as they are. I don't want placeholder objects, because that moves the burden onto every scene author. The fall path has a real logic gap too. Game over is scheduled only inside the branch that requires vp.explosionHeroCar, so without an effect nothing ever ends the game. I add a sibling branch for the no-effect case. It sets carExploded and calls invokeGameOver directly, with no one-second delay, which probably matches how the collision path treats a missing effect. That needs a look to confirm. The carExploded flag has to be set in that branch too. Otherwise the check runs every frame while the car stays below -5 and fires game over repeatedly.

A test should run a car with smoke, health bar and explosion all unassigned and check that driving raises no errors. It should then drop the car below -5 and assert that game over is triggered exactly once. A configured car should still get the same particle counts and the delayed explosion.